When a loaded tilt-meter data file is checked against the standard item, the start depth, end depth and measure spacing comparisons each cast both sides to double first. The casts add noise and make the checks look as if a conversion matters. The checks should read plainly and keep deciding mismatches exactly as they do today.

Right now each of the three checks converts tmpPTMDataItem's and m_StandardPTMDataItem's m_Start_Depth_Float, m_End_Depth_Float and m_Spacing_Float to double before testing for inequality. On a mismatch it restarts the process timer, shows the matching "Does Not Match" message and skips the item with continue. Going by the names, these fields are probably float. Widening a float to double is exact, so comparing the widened values gives the same answer as comparing the floats directly. Dropping the casts is therefore a readability cleanup and not a behaviour change. I still need to confirm the declared types of these fields. If they turn out to be some other type, the reasoning has to be redone.

I am deliberately not switching to a tolerance-based comparison here. It might look tempting for floating-point data, but it would change which files get rejected, and that is a separate decision. NaN stays unequal to everything either way. A test should pin down two things: a file whose depths and spacing match the standard passes all three checks, and a file differing in any one of them still triggers the corresponding message and is skipped.